The Google migration code uses enum member names that the shared enums no longer have, or that conflict with them: MigrationPlatformExport.Google and the lowercase MessageType.mail and MessageType.document. The code needs to build again against the current enums. Platform checks and stored-id processing should behave as before.

In this file, CheckNeedsUserProcess returns false unless the configured platform equals MigrationPlatformExport.Google. After the export, any new mail or chat ids go to _monitor.ProcessStoredIds as MessageType.mail, and doc ids go as MessageType.document. The shared enums are probably being consolidated. Sibling files already move Google and GoogleWorkspace to GoogleAppsMigration, Message and EMail to Mail, and Drive and DriveItem to Document. I should use those same canonical names here. I won't add aliases or keep the old members, because that would leave two names for one value and undercut the consolidation.

The platform check should map to GoogleAppsMigration, the same member the takeout exporter now compares against. The message types map to Mail and Document. Chat ids keep going through the Mail path, so that grouping stays as it is. Any remaining old-name references in files I haven't reviewed need a search. I also need to check whether serialized or persisted enum names depend on the old spellings. A test should confirm that CheckNeedsUserProcess is true only for GoogleAppsMigration, and that ProcessStoredIds receives Mail and Document.